When a tutorial step comes due while the level-up popup is open, the step is held back and then never runs, or runs late, leaving the tutorial stuck. Once the level-up popup closes, the skipped step should run straight away so players can finish the tutorial.

Today the step launcher returns early when m_uiPanel.isLevelUping is true. Before returning, it switches m_tutorialStatus to PENDING_IN_GAME. That status probably parks the tutorial until some later in-game trigger, which may not come soon or at all. I would rather leave the status alone and just return. The level-up side then restarts the steps itself: its done handler clears m_isLevelUping and, if TutorialSystem.isTutorialRunning, calls launchTutorialSteps. That handler needs to be wired as the pop's close callback, so it fires when the pop actually goes away. Keeping the pending status would fight with that explicit relaunch.

BLANK_INIT_TUTORIAL also yields a frame when Input.GetMouseButtonUp(0) is true. The tap that dismisses a pop can land there and delay the step for no good reason, so I drop that check and keep only the pop-stack and board-input checks. A test should open a level-up with a tutorial step queued, close it, and check that the step launches. A second test should check that a level-up with no tutorial running launches nothing.